When a cashier verifies a payment and anything along the way fails (the operator lookup, the duplicate check, the bank query, or the audit log), the error escapes the handler. The screen shows no explanation and appears to stay busy, so the cashier cannot tell what happened or try the next payment. An unusually large amount is one way to trigger this. A failed verification should show a clear "ERROR" result with a message starting "No se pudo completar la verificación", and the form should stay usable. The master panel's verification flow needs the same behaviour.

The verification handler in `VerificadorCaja` clears `EstadoResultado` and calls `StateHasChanged`, then runs a chain of awaited calls with no protection. It loads the `VkUsuarioOperativo` to check the administrative block, queries `VkAuditoriaConsulta` for an already approved payment with the same bank, reference and date, and calls `BdvService.ConsultarPagoBdvAsync`. It then writes the audit entry through `GuardarLogAuditoria` and, on success, clears the form and reloads `CargarMiCierreDeHoy`. `Consultando` is reset only on the duplicate path and on the normal end. If the operator lookup, the duplicate query or the bank call throws, the exception leaves the method, `Consultando` stays true, and `EstadoResultado` stays at the empty string set at the start. The cashier gets no result and, probably, a button stuck in its busy state.

The cause is simply that network and database failures, plus whatever the bank service does with odd input, are not handled where the user is waiting. An extreme amount such as "825000000000000" is a reproducible way to make the flow fail. I have not confirmed exactly which call throws in that case, and it still needs a look, but the fix does not depend on it.

I could catch inside `BdvService` or inside each Supabase call. That would spread the handling across several places, and catching inside `BdvService` alone would still leave the operator lookup, the duplicate query and the logging uncovered. A component-level error boundary would swap the whole UI for an error view and lose the form. So I will wrap the whole body of the handler in one try/catch/finally. The catch sets `EstadoResultado` to "ERROR" and `MensajeResultado` to "No se pudo completar la verificación: " followed by the exception message. The view already has to handle "ERROR", because the code maps "ERROR_CONTRATO" to it. The finally resets `Consultando`, so every exit unlocks the form, including the early return for a blocked or missing operator. The existing `Consultando = false` assignments can stay; they are redundant but harmless.

There are edge cases to keep in mind. If `GuardarLogAuditoria` throws after the bank has answered, the bank's result on screen is replaced by the error, and on success the form is not cleared because the clearing code comes after the log call. The duplicate path has the same ordering: it fails before its return and shows the error instead of "DUPLICADO". The blocked-operator path still signs out and navigates before returning. The finally only touches `Consultando` after that.

The master panel has a parallel verification method using `ConsultandoBanco`, `EstadoVerificacion` and `MensajeVerificacion`, with the same duplicate query and the same Ubii choice of RIF, phone and bank. It needs the same wrapping so both entry points behave the same way. While I'm in that area, the operator toggle and delete handlers could also use clearer failure handling, but they are separate from this flow.

The tests should verify one payment with an absurd amount and assert that the result text contains "No se pudo completar la verificación". They should then verify a valid payment on the same component and assert that it succeeds, which shows the form was left usable. One test goes in the cashier suite using Mercantil, and one in the master panel suite using Banesco with its own oversized amount.